Each hub screen checks whether a character is free using a different name for that state. One says OK, others say IDLE, AVAILABLE, FREE or VALID, and HintsUI even names the enum `CharacterState`. These don't match a single definition, so the code won't build. We need one consistent "free" state across all the hub UI.

In HealLineUI, the check for "can this character be force-healed" compares `GetCurrentCharacterState()` against `Character.CharacterStates.OK`. So does the `SetText` branch that decides between the normal message and the resting icon with in-healing text. The sibling screens use IDLE, AVAILABLE, FREE and VALID for the same idea. There can really be only one enum member for "not busy". I'm settling on `NORMAL`, because every other file is moving to it too. I'm only renaming the constant, not adding a helper like `IsFree()`. That keeps the edit mechanical and leaves each screen's extra conditions alone, such as the gold check against `ForcedHealingCost` here.

The logic stays the same. A NORMAL character who can afford the cost gets the unselected line colour. Any state other than NORMAL leaves the normal path, and a character under forced healing gets the resting icon and in-healing text instead of a busy message. I still need to check the `Character` enum itself and any other file that refers to the old names. A quick test should confirm that a NORMAL character with enough gold is selectable, and that a character in forced healing shows the resting icon.